Two comments in the test helpers describe the code wrongly. One says the dialog's Save/Open button is clicked after the tick "so that a message box is answered too", which is not the real reason. The other says Raise is for key events only, but it is also used for clicks. Both should state the actual intent so readers are not misled.

The helper finds the dialog's "Save" or "Open" button and queues button.PerformClick through dialog.BeginInvoke instead of calling it inside the timer callback. The comment says this is so a message box the dialog opens gets answered too. The real point is that the click runs after this tick returns. If the click opened a modal message box inside the tick, the box would block the callback and the timer could not fire to deal with it. Deferred, the box meets a timer that is still running. I am rewording the comment to say that.

Raise(Control, string, EventArgs) takes a method name and any EventArgs, so nothing ties it to keys. Its summary should describe it as raising input events in general, with a key or a click as examples. These are comment-only edits. Behaviour stays the same, so no test changes are needed.